The text-drawing helpers disagree on what the alignment parameter is called: the shadowed Text call uses one name and the label helpers use another. A caller passing alignment by name can hit the wrong one and fail to build. I want one name everywhere.

Text skips every event except Repaint, and skips empty strings. Otherwise it sets the shared textStyle's font, size and alignment, draws the text in black offset one unit down and right as a shadow, then draws it again in the requested colour. The alignment parameter is called `alignment` here, while FantasyGui.Label calls it `align`. That mismatch has already caused trouble: the trade window passes `alignment:` to ui.Label, which has no parameter by that name. I'm renaming Text's parameter to `align` so one named argument fits both helpers. The same cleanup renames Label's `strong` to `bold`.

I'm renaming rather than adding an overload that accepts both names. Two overloads with matching parameter types, differing only in names, cannot both be declared. The rename changes only the parameter name, so drawing behaviour stays the same. Positional callers are unaffected. Any caller that writes `alignment:` for Text, or `strong:` or `alignment:` for Label, has to be found across the project and switched to `align:` or `bold:`. The build is the main check that nothing was missed. A quick visual check should confirm that centred captions, such as the trade window's status message, still render centred with their shadow.